The doc comments in the device-panel code still point readers to partial-class files by number, for example "EnkmConfigurator.5.cs" and "EnkmConfigurator.12.cs". Those numbered names no longer tell anyone where the referenced handler or builder lives. The comments should name the files by what they contain, so a maintainer can find the referenced code without guessing.

Three comments in this panel class cite other partial files of the configurator by bare number. BeforeSelect says its exceptions are reported in EnkmConfigurator.5.cs (beforeSelect26_3_1). The Device and dgv_CellValidating comments refer to the 26.3.1 builder in EnkmConfigurator.12.cs. Comments in other files also use numbers, such as ".18.cs:698-832" for the image-length limits. The files are now named after their contents, so each of these references needs the descriptive name: EnkmConfigurator.BeforeSelectV25_2_3.cs for the caller that reports errors, and EnkmConfigurator.ImageEnkm26_3_1.cs for the builder.

The change is limited to comments, so the code's behaviour stays the same. I keep the method name beforeSelect26_3_1 in the reference, because the method is the precise pointer and the file name only helps locate it. I drop the line numbers where they appear, as in the test comment, since they go stale after any edit. Other numbered references across the project probably need the same update, so I should grep for "EnkmConfigurator." followed by a digit. A test is not meaningful here. Building the project is enough to confirm nothing but text moved.